The EffectiveDateUtc and ExpireDateUtc properties on AllianceConsortiumType do not round-trip. A UTC value is saved as local time, and a date read from XML is shifted by the server's offset. Because only the date part is written, the stored calendar day can change with the machine's time zone. These properties should store and return UTC so the day stays the same on any server.

Right now the EffectiveDateUtc getter calls ToUniversalTime on the backing field, and the setter stores value.ToLocalTime(). ExpireDateUtc does the same. ToUniversalTime treats an Unspecified Kind as local time. A date deserialized from XML has Kind Unspecified, so it moves by the machine offset when it is read. In the other direction, a UTC time near midnight converted to local time can fall on a neighbouring day, and the date-only output then writes that wrong day. The result depends on the server's time zone.

I'll make the setter store value.ToUniversalTime(). The getter will check the Kind: if it is Unspecified, it relabels the value as UTC with DateTime.SpecifyKind and does not shift it. Otherwise it converts to UTC as before, which leaves existing Local values correct. The same pattern is applied to the other format classes with these properties, and the rest probably need a look too. A test should set a UTC time late in the day and check that the value reads back unchanged and the serialized day matches, under more than one time zone. It should also check that an Unspecified parsed date comes back with the same day.